In the `engranajes` update, the needle-swing code uses opaque temporaries (`ang1`, `eulerAngles1`) that say nothing about what they hold. The block should read clearly, so later edits to the gear and rope animation are easier, with no change to behaviour.

Each frame the code advances `agujaAng` by `agujaVel * Time.deltaTime`. It computes the cosine of that angle in radians, scales it by `agujaRad`, and writes the result into the z component of a copy of `aguja.transform.eulerAngles`. It then assigns the copy back. The copy-and-reassign is needed because `eulerAngles` returns a struct, so I keep that pattern. I only rename the locals to `agujaZ` and `agujaAngles` so they show which object and which axis they belong to. I am not merging the lines or writing to the z component directly, since a struct copy can't be modified in place that way.

This is part of a wider readability cleanup. In the machine-room controller, indexed loops over `manivelas` become `foreach` loops, and a runtime string concatenation becomes a plain `+`. Nothing else in this file has to change. A test should confirm that the needle's z angle still equals cos(agujaAng°)·agujaRad after each update, and that the x and y angles are left untouched.